After a check-in photo or a task photo is saved, the cropped preview on the image page often comes out blank or broken. The app is still uploading and recording the image correctly, but the user no longer sees the picture they just took. The preview should reliably show the cropped image in both the check-in flow and the task action flow.

In both ImageDisplayPage and ActionPage, the cropped bitmap is encoded to PNG in croppedStream. That stream is rewound and handed to UploadImageAsync. It is also wrapped by the ImageSource.FromStream factory that feeds CapturedImage. So the preview and the upload read the same MemoryStream. Whichever reads second finds the position at the end and gets nothing. The stream is also disposed once its using block ends, while the image source may only invoke its factory later. That is why the preview is empty or fails. My fix is for the factory to return a fresh MemoryStream over croppedStream.ToArray() each time it runs. The preview then has its own bytes that no upload or dispose can consume, and the upload path stays as it is. I'll reword the nearby comments in both pages, because they currently say the preview shares the stream.

The tests should catch this end to end. After Successfulpage or Successfulpage03 appears, I'll pull the page that is still on the navigation stack. From it I'll take the CapturedImage source as a StreamImageSource, read its stream, and decode the bounds with SKBitmap. Asserting a width of 980 shows the preview holds real, decodable cropped bytes.